The idle runner stops waiting after two quiet seconds and treats whatever is still running as waiting on a timer. The app itself has short delays longer than that, so runs end before work that would soon continue. It should wait past those delays.

MainLoop.RunUntilIdle runs queued work until nothing has arrived for the caller's idle span with no async void method still running, or until the rest is waiting on the user. As a fallback it stops once the queue has been quiet for QuietLimit, currently two seconds, and assumes anything still running is parked on a timer. The flaw is that the app's own short waits probably run longer than two seconds. A continuation that would soon post back gets judged stuck, and the run ends early.

The simplest fix is to raise QuietLimit to 3.5 seconds, above those short waits and still under the caller's limit. I won't add a parameter, because no caller needs a different value. The doc comment says "two seconds", so it needs rewording to describe the limit by its purpose. A test should start a delay slightly over two seconds, then post work, and check that this work runs before RunUntilIdle returns.